Several places in the ForgingDragon code use throwaway or misleading local names. In the incident that drops a berserk ghoul-turning loong fighter, these are `intVec` for the drop location and `p` for the generated pawn. Elsewhere there are names like `holder`, `hediff2`, `passGlow` and `AsNudity`. They make the code harder to read and review. The locals should get names that say what they hold, and the behaviour must stay exactly the same: the same drop cell choice, the same faction fallback, the same berserk start and the same letter.

The worker first tries `DropCellFinder.TryFindRaidDropCenterClose`. If that fails, it uses `FindRaidDropCenterDistant`. It checks `IsValid` and picks the NY_ForgingDragonUnion faction, falling back to `Faction.OfAncientsHostile`. It then generates one NY_LoongFighterTurningGhoul pawn, drops it with `DropPodUtility.DropThingsNear` and 110 as the open delay, starts Berserk, and sends a ThreatSmall letter targeting the pawn. None of that logic is wrong. The issue is only that `intVec` and `p` say nothing about their role, so I rename them to `dropCell` and `pawn`.

I keep this as a pure rename and don't restructure anything. I leave alone the ordering where the berserk state starts after the drop call while the pawn is still in its pod, since the comment documents that. I also leave alone the `new NamedArgument[0]` argument. Changing either would mix behaviour changes into a readability pass. The local `pawns` list already has a fitting name, and `pawn` doesn't collide with any other local in this method.

The same pass covers the other files: `holder`→`spawner`, `allVerb`→`verb`, `passGlow`→`psychGlow`, `healthNum`/`list`/`d` in the part-removal comp, and `hediff2`→`implant`. `AsNudity` is a public method, so renaming it to `IsNude` means I still need to search the project and any XML or patches for callers. Since nothing observable should change, a quick check is enough: the project compiles, and firing the incident still produces a berserk pawn arriving by drop pod with the threat letter pointing at it.